Stopping the music through the null-track path skips the volume and fade settings that apply at that point, so the sound cuts oddly. GameManager also needs to keep building against the updated Toolbox and Enemy calls. Callers should be able to ask for a button's name without naming player 1.

When no track is set, GameManager calls Toolbox.Instance.LaunchMusic(null) with nothing else, so any fade or volume handling is left to Toolbox defaults. The other call paths of LaunchMusic probably already take a volume and a fade start, so I pass music_volume and music_fade_start here too. The stop path then behaves like the rest. I still need to check that both fields hold the right values on this branch. Near line 1665, enemy.FindTargets(ignore_no_attack: true) uses a named argument. That breaks if Enemy renames the parameter, so I pass true by position. Its first bool still has to mean "ignore no-attack", and I need to confirm that in Enemy.

GetButtonName(button, player, only_keyboard) needs a player, but many UI prompts only care about the first one. Making player default to 1 lets those callers drop it. The default indexes rewired_players[1], so I have to confirm that index 1 is the first human player and not 0. A test should pin down that GetButtonName("X") returns the same as GetButtonName("X", 1). It should also check that a null LaunchMusic call fades using music_fade_start.